Several COM-visible wrapper classes in the library carry the same Guid. Examples are the Messaging and Net.Configuration wrappers that use the shared public class Guid, and the binder's internal compiler exception wrapper, which reuses RuntimeBinderException's Guid. COM registration then maps several classes to one CLSID, and activation gets the wrong type. Every COM type needs a Guid of its own, and that should be checked automatically so a duplicate cannot creep back in.

Right now many wrappers take their Guid from a shared constant instead of their own literal: VallaRel.Info.PUBLIC_CLSGUID, ClrConstants.ClrComponentModelInterface, or GenericGuid.GuidString. The binder's compiler-exception wrapper even copies RuntimeBinderException's Guid on purpose, and its doc comment says so. XamlDirective's Guid probably collides with another type too. COM needs a distinct CLSID for each class, so each of these types gets a fresh literal. PUBLIC_CLSGUID stays only for HttpRequestCachePolicy, and I reword its summary to say that. Other users of the shared constants may also need new Guids, so I still need to check each one.

Fixing them by hand won't stop the next copy-paste, so I'm adding a test. It reflects over the assembly that holds ClrObject and collects every GuidAttribute. If two types share a Guid, it reports both names. GetTypes can throw ReflectionTypeLoadException, so the test falls back to the partial list and skips null entries. It compares Guid values rather than strings, because the same Guid can be written in different letter case.